The tutorial test fixture only covers the 75-ball rookie room. Nothing checks that a 90-ball room flagged as rookie behaves as intended: its exit button should be hidden, and closing the end-of-round popup should send the player into the room named as its next room. That behaviour could break without anyone noticing. I want the test data to include a 90-ball rookie room whose next room is madrid. I also want a test that enters it from the lobby's 90-ball list, plays a round, and checks that the player ends up in madrid.

The fixture setup copies the server data's room list and injects rooms into it. For bingo75 it adds rookie75 and copies the bingo751 room folder under that name. For bingo it adds madrid. It also patches globalProperties so the new room names appear there, and it copies the 75-ball widget resources for rookie75. No 90-ball room carries the rookie flag, and madrid has no room.join response of its own. If the game tries to join madrid, the server mock probably has nothing to answer with.

I need two things in the data. The first is a rookie 90-ball room, which I will call "rookie". I copy the bingo1 room folder and rename it, the same way rookie75 is made. I then overwrite its room.join.json with the bingo1 join text, with bingo1 replaced by rookie. I splice the rookie flag and nextRoomAfterRookie "madrid" next to the "gv_en": 2 field. Anchoring on that field is a cheap string edit, and it matches the Replace-based style the fixture already uses. I should check that the token appears exactly once in bingo1's room.join.json, otherwise the flags land somewhere wrong. The second is a join response for madrid, keyed by nameRoom=madrid, built from the same join text. I add it through RoomsTests.DataWith alongside the room lists.

For the bingo room list I chain a second Replace on "\"rooms\": [". The first Replace leaves the original "\"rooms\": [" at the start of the inserted text, so the second one inserts rookie ahead of madrid and both entries end up in the list. Every injected room gets the same fields: active, canJoin, level 1, maxCards 4. I also add { "name": "rookie" } to globalProperties. I leave out uses_bundles false there, because the 90-ball room reuses bingo1's resources. Whether the game needs widget prefabs for a 90-ball room named rookie is worth a look. I am assuming it doesn't, since only the 75-ball widgets are copied per room.

The test goes to the lobby and waits until the scene is BingoLobbyScene and not traveling. The lobby tutorial reappears because no game has been played, so the test follows its step: tap ButtonBingo90, then wait for madrid's ArrowSprite to appear in the list. That arrow is my sign that the tutorial has reached the 90-ball list. I then close PopupBingoGenericTutorial, wait a second, and tap the rookie cover. If I skip the tutorial handling, the popup would likely block the tap.

Once inside, the test asserts that GameScene/ButtonExitGame is inactive. It buys cards with ButtonCards2 and waits for PopupBingoGameEnd. A PopupSystem can appear on top of it, so the test closes that first before tapping acceptButton. The final check is that the current scene is a BingoGameScene whose RoomName is madrid. That pins down both the hidden exit and the redirect target, so it would catch a regression either in the rookie flag handling or in nextRoomAfterRookie routing.

One edge case is ordering. This test relies on the lobby tutorial still firing, which holds only if no earlier test in the class has completed a game that suppresses it. The comment states that assumption, and it should be rechecked if tests are reordered.